The XInput product ID is written as a bare 0x028e literal in several places: the read path, the write path, the pre-request delay, and both device lookups under vendor 1118. A named constant for the same value already sits among the other PIDs, and its comment only says it equals that literal. Readers have to match the magic number by eye, and a future change could update one spot and miss others. Every XInput check should refer to the one named value, with a comment saying what it means.

Right now the code tells the XInput path apart by comparing currentpid against 0x028e in three places. One is the 250 ms sleep before the request, one is the branch in the write routine, and one is the branch in the read routine. Both lookups through m_usbDevices[1118, 0x028e, 1, 0x5] also spell out the literal, one in the first-board scan and one before the second-board product-name scan. The XINPUT constant (0x028E) is declared next to I_PACULTI and the rest. Its doc comment only describes it as equal to the literal in the read and write paths, so the constant exists but nothing really depends on it.

The fix is to swap every 0x028e literal for XINPUT. The numeric value is identical, so nothing changes at runtime. The comparisons keep their direction: equality for the sleep, inequality for the read and write branches. The lookups keep vendor 1118, usage 1 and 0x5 exactly as they are. I'm leaving 1118 as a literal. Giving it a name would be a separate decision, and the nearby comment already says XInput boards share VID 1118. I'll also reword XINPUT's doc comment so it says what the value is: the XInput PID, matched under vendor 1118 and checked in the read and write paths. The other PIDs stay matched under VENDOR_ID.

XINPUT is an int while currentpid and the indexer's PID argument may be other numeric types. The implicit conversions that worked for the int literal should work the same for a const int, but I'll confirm it compiles cleanly. I'll also search the project for any other 0x028e occurrences. A test only needs to check that XInput devices still get the delay and the XInput-specific read and write handling, and that detection of the first and second boards is unchanged.